The columnstore reader's lookup tables for column segments and dictionary metadata are built with collection-expression spreads of key/value pairs into a Dictionary. This probably does not compile under the language version and compiler the project uses. The reader should build again, with segments still keyed by (segment id, column id) and dictionary metadata by (column id, dictionary id), filtered to the current rowset, and behaving as before.

Today ColumnstoreReader initialises _segments and _dictionaryMeta with `[.. ]` expressions over a projected sequence of KeyValuePair values. To build a Dictionary from a spread like that, the compiler needs an accessible one-argument Add that takes a KeyValuePair. Dictionary's public Add takes a key and a value separately, and its pair overload is an explicit interface member. So unless the language version has dictionary-specific collection expressions, this form probably fails to compile. The rest of this batch looks like the same kind of build repair, such as giving the tuple in CsvExporter.Columns the element names Column and Index, the first of which its filter already uses.

The simplest route that keeps the projection exactly as it is: pass the filtered, projected sequence to the Dictionary constructor that takes an IEnumerable of KeyValuePair. The Where predicates on HobtId and the key shapes stay the same. I won't switch to ToDictionary, so the existing Select with explicit KeyValuePair types can stay untouched. A duplicate key makes that constructor throw, as adding through a key-and-value Add would, so duplicate-key behaviour does not change. The `_dictionaries` field's empty `[]` initialiser is fine and stays. A test should build a reader over a catalog with segments and dictionaries from several rowsets, and check that only the current rowset's entries can be found by their composite keys.